A team's chosen buff is synced as a preset id. Its rarity and encoded weapon modifiers have to travel with it at the same position in the team's lists. When a second-chance item is used up, or a preset is taken off a team, only the id goes away. After that, later buffs are read with the wrong rarity or modifiers. Picks made from a client also need to reach the server reliably. Once a pick lands it should apply to the team's existing units, drop the matching pending choice, and raise the local quest events, such as artifact collected, weapon level and boost level.

The service keeps three parallel networked lists per team: preset ids from GetList, rarities from GetRarityList, and encoded weapon mods from GetWeaponModsList. Anything that reads one entry uses a single index for all three. The second-chance consumer and the per-preset removal both find an index and call RemoveAt only on the id list. Every entry after that index then pairs with the rarity and mods of its neighbour. That bug is quiet and hard to trace. The fix is to remove from the rarity and weapon-mod lists at the same index before removing the id. In the second-chance path the rarities list already seems to be fetched in that loop, so only the weapon-mods list needs fetching there. Each removal is guarded with i < Count, so a list that is shorter, for example from older data, does not throw.

Adding has the matching ordering problem. Listeners subscribe to change events on the id list and want the rarity and mods for the same index. So the server RPC that applies a preset for a team appends the rarity first, then the weapon mods, and the id last. When the id Add event fires, the other two entries are already in place. I prefer this to packing everything into one struct list, because the existing lists and their readers stay as they are. The RPC looks the preset up by id and returns early if it is unknown, so an unrecognised id never creates orphaned rarity or mod entries. It stores preset.SystemId rather than the raw string it was sent.

On the listener side I am splitting the work into three small handlers, each ignoring anything that is not an Add. The first, on the server, resolves the preset and reads rarity and mods at change.Index. It falls back to rarity 0 and empty mods if the index is out of range, then calls ServerApplyPresetToExistingUnits so units already on the field get the buff. The second removes exactly one pending choice with the matching SystemId. It removes one rather than all because a team may have two identical options queued.

The third raises quest events, and only for PlayerGameDataManager.I.localPlayerTeam. Shrine modifiers are skipped. An ItemBuffPreset counts as an artifact and returns early. Weapon unlock and weapon stat-level presets report their weapon's stack count through CountWeaponStacks. Then, if the preset has a SystemId, I count how many times it appears among the team's selected buffs and raise the boost level with that count. The count comes from GetTeamSelectedBuffs. Whether that already includes the new entry when the event fires needs a look, since an off-by-one there would shift every quest level.

I am also adding a server RPC to register a team's bonus slots as one byte. Weapon slots go in bits 0–1 and boost slots in bits 2–3, each masked with 0x3. Counts above 3 get truncated, so callers need to stay within that range. Other files are moving client requests to server RPCs in the same spirit, such as coins, statistics and building upgrades. Callers of the team-buff path will need to go through the new RPC instead of writing lists locally.

Tests should cover several cases. Removing a middle preset, by either path, leaves rarity and mods still matching their ids. An Add listener on the id list sees the correct rarity and mods at change.Index. An unknown preset id changes nothing. Duplicate pending choices lose only one entry per add. Quest events fire only for the local team and never for shrine modifiers.